The test sources repeat the same Imports lines (System.IO, System.Reflection, MACTypes and others) at the top of nearly every file. The namespaces these tests use should be listed once, at the project level, so each file starts with its documentation rather than a block of imports. The tests must still build and behave exactly as before, including the plug-in loading test.

This file imports System.IO, System.Reflection, System.Reflection.Emit and MACTypes. Its plug-in tests use path helpers, AssemblyName and TypeAttributes from reflection, the cPanel base type from MACTypes, and AssemblyBuilderAccess from Emit in the broken-assembly test, AnAssemblyWithATypeThatFailsToLoadIsReported. I am dropping the file-level imports and relying on project-wide imports instead. I still need to check that the project file lists System.IO, System.Reflection and MACTypes. Otherwise AssemblyName, TypeAttributes and the Path calls stop resolving.

System.Reflection.Emit is used in only one test, for the two DefineDynamicAssembly calls. Importing it for every file would add all of its names to every file in the project for that one use. Since System.Reflection is imported, writing Emit.AssemblyBuilderAccess is enough, and it shows where the type comes from. I am doing the same with DockingControls in the dock manager tests. One thing to check is that no other imported namespace has a member called Emit that makes that partial name ambiguous. The test keeps its behaviour: it still saves BrokenPlugin.dll against a base type that cannot load and expects a report. So a clean build plus that test passing unchanged is the check.